The half-circle geometry puts its straight-edge endpoints in the wrong place whenever the circle is displaced from its centre line. Those endpoints land outside the circle instead of on the rim, so the drawn edges and the edge angles derived from them are wrong. The endpoints should lie exactly where the chord meets the circle for any displacement. Only the zero-displacement case looks correct today.

Both edge getters build P1 at the displaced height y = DisplacementVector.Y. They take its x coordinate as plus or minus sqrt(r² + d²), where r is CircleSize/2 and d is the Y displacement, and then rotate by the negative OffsetR. The existing comment claims this value exceeds r whenever d ≠ 0, which is a point off the circle. A point (x, d) lies on a circle of radius r only when x² + d² = r², so the half-chord must be sqrt(r² − d²). The old test's first case used a displacement of 0, where plus and minus give the same result. The fix is to change the sign inside the square root in both getters and rewrite the misleading comment with a correct worked example: r = 100 and d = 50 give about 86.60.

If |d| > r, the argument becomes negative and Math.Sqrt returns NaN. That input has no real chord anyway, but callers may want a guard later. |d| = r gives 0, which is correct. The test should use a non-zero displacement with zero rotation. For diameter 200 and displacement 50, Edge1.P1 should be (0, 50), the P2 points should be (±sqrt(7500), 50), and the edge angles should be 30 and 150 degrees.